When a patient's record loads in the doctor workstation, the age-unit selection is worked out with a string helper on the dictionary key. That helper is probably going away as the shared request and utility layer is reworked. The age-unit dropdown must keep preselecting correctly.

Right now SelNldwIndex is found by turning each NldwDict key into a string with the AsString extension and comparing it to ageUnit + "", which HisUtils.GetBrAge fills in. The sex lookup just below already uses Convert.ToString on SexDict keys. Other parts of the module are moving to a different request API (RequestAsync, TotalRecord, PageList), so the old helper probably won't be available for long. I don't want the age-unit lookup tied to it. Convert.ToString is part of the framework and matches the sex line, so I'll use it rather than write a local replacement.

One thing to check is null keys. Convert.ToString gives an empty string for a null object, and I'm not sure AsString did the same. A null key could therefore compare equal to an empty ageUnit. The existing comment still holds: if no key matches, FindIndex returns -1. A test should load records with each age unit and confirm the right index is picked, plus -1 when the unit isn't in the dictionary.